The login/hall start test is too loose. It only checks that the login message ends with the game-id bytes. Nothing confirms that the stored visitor account and its password are the ones sent, that the hall actually opens, or that the player's name appears there. The test should cover the journeys J1, J3 and J6 end to end: the version check passes, the stored visitor account logs in with its exact credentials, the login screen goes away, and the hall shows the player. Separately, each test class keeps its own copies of the same log-capture and sent-message helpers. These should be shared.

Today the start test in LoginHallTests checks the version label, the gameid in the version request, the robot names and the game texts. For the 1_1 login message it only asserts that the payload ends with "01000000". That would still pass if the account or password fields were wrong, and it says nothing about which screen the player ends up on. The class also carries private Logs and Logged helpers. WebTests has near-identical copies, TableTests has its own Sends, and MatchTests has SentNth and NoFaults. These copies have drifted: the WebTests Logged takes several parts, while the LoginHallTests one takes a single string.

I am moving these helpers onto Harness. Logs and a params-array Logged become public statics. SentAll, an n-th-aware Sent, Sends and NoFaults become instance methods. Each test file then imports Harness statics, which keeps call sites short and lets the old private copies go. The other option is a shared base class for the tests. That would mean changing every class declaration for what are really harness utilities, so I prefer Harness. One thing to watch is that the new Sent drops the seconds parameter in favour of n. Any caller that passed a whole-number timeout would now bind it to n, so I still need to look over the call sites.

With the helpers shared, the start test can pin the whole 1_1 payload. It should be the hex of "xxp-30000010001" padded to 36 bytes, then "123456" padded to 36, then "01000000". I am assuming Hex is a shared helper with that meaning; I need to confirm it exists. The test should also assert that UI Root/UIHall is shown, that Login is not, and that showing the hall mentions "玩家10001". Assert.Empty(h.Errors) stays as it is.